The intro countdown does not pace itself. The title, "3", "2", "1" and "GO" callbacks, the finish call and the end-of-state flag are meant to be spaced apart, with a pause of several seconds on the title and about a second between each count. Instead everything fires almost at once after a single start delay, so the countdown flashes by and gameplay starts at once. Each step should wait its intended gap so players can read and hear the countdown.

The sequence is built backwards in IntroState: each step goes to the front with PrependCallback, and between steps there is a call to SetDelay with a value meant as the gap before the callback prepended just after it. But SetDelay sets the start delay of the whole sequence. Each call replaces the previous one, as the existing comment admits, so only the last value, 3, has any effect. The callbacks take no time, so the sequence waits 3 seconds and then runs the title, count, GO, finish and end-flag callbacks back to back in the same frame or close to it.

I'll replace each SetDelay with PrependInterval using the same value. Because the build order is reversed, prepending an interval right after prepending a callback puts the pause in front of that callback, so the runtime order becomes: title callback, 3 s, "3", 1 s, "2", 1 s, "1", 1 s, "GO", 0.7 s, finish, 0.3 s, end flag. That is the spacing the numbers were plainly meant to give. Keeping the reverse build avoids a larger rewrite. The stale comment goes away because it describes the old behaviour. The total length goes from about 3 s to about 7 s, so anything that assumes the intro ends quickly probably needs a look. A test should check callback timestamps: GO about 6 s after the title, and _endState set about 1 s after GO.